The grid and label controls used across the subject panels have moved out of the single `euControl` namespace and are now split between two namespaces. The panel that lists a subject's contribution payments (type, period, invoice number, date, sum, payment date, status) still refers to the old names, so it no longer builds. It needs to compile and behave exactly as before against the reorganised library: the same seven-column grid, the same view, edit, add and delete actions, and the same detail labels. This matters because the sibling panels are being moved over at the same time.

This panel leans on the control library almost everywhere. The constructor fills `lstStrax` with an empty `euControl.recArray` and seven column headers. `InitData` builds a `euControl.recArray` from `objSUBJECT_VZNOS.GetVznos`, or clears the grid when there is no subject. `lstStrax_SprActionEvent` branches on `euControl.euActionType` values: View, Edit, Add, Delete and Refresh. Edit and Add push a `euControl.recRecord` back into the grid. The designer section declares and creates `euControl.ucTextGrid` and `euControl.ucLabel` fields, and wires the grid's events through `euControl.jalmetixSprChangedEvent` and `euControl.jalmetixSprActionEvent`.

The library no longer has one namespace. The data and contract types now sit in `xmlControl`: `recArray`, the `euActionType` enum, and the event delegates, which are now named `gkoSprChangedEvent` and `gkoSprActionEvent`. The visual controls and `recRecord` sit in `alvaVel`: `ucTextGrid`, `ucLabel` and `ucLabelMemo`. The split is not the obvious one. `recRecord` goes with the controls, not with `recArray`. So I can't blindly replace one prefix. Each reference has to go to the namespace where its type now lives.

I could add `using` directives at the top and drop the prefixes. I'll keep the fully qualified style instead. The designer section always writes qualified names and may regenerate them. The sibling panels changing alongside this one (documents, education, complaints) also stay qualified, now as `xmlControl.`/`alvaVel.`. Matching them keeps the panels consistent. A single namespace alias can't cover two namespaces anyway.

Signatures are where a mistake would show up. `lstStrax_SprChangedEvent` must take `alvaVel.recRecord`, because that is what `gkoSprChangedEvent` now carries. `lstStrax_SprActionEvent` must take `xmlControl.euActionType` to match `gkoSprActionEvent`. `EditData` and `AddData` get `alvaVel.recRecord`, while `FillData` gets `xmlControl.recArray`. The enum member names this panel uses (View, Edit, Add, Delete, Refresh) stay as they are. The documents and education panels compare against `VIEW`, so I'll confirm both spellings resolve on the relocated enum rather than assume it. Everything else stays the same: header texts, column widths, right alignment of column 4, the `bEdit` gating, and the row cell order that must match the headers.

Beyond this file, anything else that names `euControl` types has to move too. That includes the other subject panels, the edit dialogs they open if those hold library controls, and the project's assembly references. I'll search the whole solution for leftover `euControl.` and `jalmetix` references before calling it done. Designer-generated resources may also hold type names and should get a look.

The main check is a clean build. Beyond that, a test or manual pass should confirm a few things. The grid opens with its seven headers. Loading a subject fills rows, and a null subject empties the grid and hides the menu. Adding and editing an entry show the new row with "Оплачено" when it is paid. Selecting a row still fires `SprChangedEvent` and updates the detail labels. Each menu action reaches the matching branch, which shows that both delegates are wired to the right handlers after the rename.